The duplicate-name check in the "add name okay" branch of DuckCreation keeps each save slot's stored duck id in a local variable called `name`. That is misleading: the value is an id used to build the "duckData{id}_name" key, not a name. It sits right next to `nameFromSave` and `nameFromInput`, and it hides the component's inherited `name` member. Readers can easily mix up which value is which. Please give this value a name that says what it holds. The check's behaviour must not change: same slots, same keys, and the same case-insensitive comparison.

When the "add name okay" id comes in, the handler walks save slots 0 to 5. For each slot where `DuckCreator.hasIndexSave(i)` is true, it reads `DuckCreator.duckGroupData[i].ToString()` into a local string declared as `name`. It then builds the key "duckData" + that value + "_name" and fetches the stored name with `PlayerPrefs.GetString`. It upper-cases the stored name and compares it with the upper-cased text from `textField`. On a match it clears `isPass`. The value in `name` is never a duck's name. It is only the identifier that gets spliced into the PlayerPrefs key.

The problem is the wording, not the logic. Three strings sit side by side in this block: `name`, `nameFromSave` and `nameFromInput`. Only the last two hold names. On top of that, this class is a MonoBehaviour, so `name` is also the inherited object-name member, and the local quietly hides it inside this branch. A maintainer skimming the block could easily read "duckData"+name+"_name" as using the GameObject's name, or think the id variable is a name. If someone later wants the component's own name in this branch, the hidden member will trip them up.

I'll rename the local to something that says it holds a duck's id, and use it in the declaration, all six assignments and all six key concatenations. I considered folding the six near-identical slot blocks into a loop over indices, which the repetition clearly invites. That would change structure and mix a refactor into what should be a pure rename. The blocks also differ slightly: slots 3 to 5 print the upper-cased saved name while 0 to 2 print it as stored. A loop would have to pick one form, and that changes log output. I'll leave the structure and the debug prints exactly as they are.

There are no behavioural edge cases to weigh. The concatenated keys come out character for character the same, so existing saves still resolve. The initial `string.Empty` value and the comparison logic stay the same. What I do need to check is that no later code in this branch, below these slot checks, still reads the old local `name` expecting the id. After the rename, such a line would silently bind to the inherited member instead of failing to compile. I'll search the rest of the branch for any remaining use before I finish.

For a test, I want one that pins down that duplicate detection still works. Store a name under "duckData{id}_name" for an id placed in one of the slots. Enter the same name in different case and confirm `isPass` ends up false. Enter a fresh name and confirm it stays true. That covers the key building the rename touches.